Several test comments in the Achieve test suite begin with work-tracking labels such as "Job 21:", "Job 22:", "Job 20:" or "Jobs 15, 18:". Those numbers mean nothing to anyone reading the tests, and they will drift out of date. Each comment should describe only the behaviour its test checks, so that it still reads correctly on its own, across all the test files.

Right now the comments above the tests in this file start with a job number, then a colon, then a plain description. Examples are OutlineRightClick_CompleteCompletesTheTask, OutlineRightClick_ScheduleBlockSelectsTheTasksBlock, TaskChooserRightClick_ScheduleBlockSelectsTheTasksBlock, TaskForm_ViewEmailCanBeClicked and TaskChooser_ViewEmailCanBeClicked. The description after the colon already says what the test exercises, such as a right-click doing Complete Item(s) or View E-mail being clickable instead of greyed out. The number adds only a link to an outside tracking scheme that the code cannot explain. So I drop the prefix and capitalise the first word of what is left. The rest of each comment stays word for word, including the notes in parentheses about the old fault.

I could keep the numbers in a different form, such as a trait attribute, but nothing in the tests uses them, so I take them out rather than move them. The same prefixes appear in the other test files: metrics, contacts, time chart, master outline, week, lists and zoom. There are forms like "Jobs 19, 15:" and "Job 21 fault:", and those need the same treatment so that no stray label is left. Only comments change. Test names, bodies and the Fact attributes are untouched, so there is no behaviour to pin down. The suite just has to build and pass as it did before.